The lobby tests cover only a fresh guest start: its saved prefs, its rank label and its nickname. Several lobby jobs a player relies on go untested. A first start should register the player on the server and build the task list, counting today's login. A wiped data folder on a phone the server already knows should offer to load that player's progress. A typed nickname should be filtered, saved and sent to the server. The back key should ask before quitting. Losing the network should show a hint until it returns. Each needs a test, so regressions show up.

Today the lobby test class has one scenario. It starts the host, shows the main window and checks the rank label "Bronze", the saved player id and the battle hero "30007". After three more seconds it checks that the nickname was saved. Nothing checks what reaches the server, what the task list holds, or how the lobby handles a reinstall, a rename, the back key or a dropped connection. I want each of these jobs driven through typed commands, the way a player would use them.

The smallest addition goes into the existing test: after the first start, the first task entry should read "1_1_0", which is the login task with today's login counted. For registration, I run "wait 3" and expect gameDataIsTempData to be "0". I also expect the server's leaderboard for this device to contain the saved PlayerName. For the restore case I switch to a second device id and seed the server with a full player through GetPlayerData: name, gold, diamonds, rank, heroes, arms and tasks. Then I delete the data folder and start again. The lobby should ask "Do you want to load <color=red>Keeper</color>'s progress?". After I click yes, the name, gold "500", diamonds "20" and rank "Silver" should show for rank 150. The hero, arms and task arrays should also be saved to prefs.

The seeded request has to be accepted as if the game sent it. So I build it with a small helper that signs the body the same way the game does, using the test server's SignKey. The sibling menu tests carry their own variant that optionally includes the rank, but here I only need the player-data form. I keep the helper private to this class rather than sharing one, because the two forms differ.

For the nickname test I type "Big idiot" and expect "Big *****" to be saved and to appear on the server. Then I submit an empty name. The empty name must not be saved. The field should show the stored name again, so I check the input field in the final show rather than only the pref.

The back key and network cases need care in how I assert them. When the quit confirmation is accepted, the game ends, so the later "show" never produces output. I assert that the hint text "Quit the game?" appeared and that "contentText" matches exactly once, which proves nothing ran afterwards. For the network I turn it off, wait 2.5 seconds and show, then turn it on, wait and show again. "No network connection" should appear exactly once. A single match covers both halves: the hint appears while offline and is gone after the connection returns.

These tests lean on the test host's surface. DeviceId has to be settable between runs, and DataDir and Server need GetLeaderboard, GetPlayerData and SignKey. The command runner has to understand "key Escape", "net off" and "net on", and it has to stop cleanly when the game quits. Some of this probably exists for the shop and menu tests, but I still need to check each part and add whatever is missing. The new imports for JSON, regex, MD5 and file access go at the top of the file.